Two problems in the address list class. First, loading a CSV from a path that doesn't exist currently wipes the already-loaded address list and headers before the missing-file error is thrown, so a bad path leaves the user with an empty list. It should keep the existing data. Second, name and alphabet/email searches sometimes pick the wrong record, because a field that doesn't contain the search word can outrank one that does. The closest real match should win.

In UpdateListFromCsv, _addressList and _headers are cleared before the File.Exists check. When the file is missing, the FileNotFoundException leaves the object empty even though nothing new was loaded. Moving the two Clear calls after the existence check fixes that. The previous data then survives a bad path and is replaced only when a real file is about to be read. Other read failures after the check can still leave a partial state, and this doesn't address those.

The ordering bug is in the search. Each candidate is ranked by Math.Min of two IndexOf results. A record passes the Where filter if either condition matches, so one of the two positions can be -1. Math.Min then returns -1, and that record sorts ahead of records whose real match is at position 0. The same flaw appears in the name query on r[0] and in the LastNameAlphaIndex/EmailIndex query. Casting each IndexOf result to uint turns -1 into uint.MaxValue, so Min naturally picks the real match position. Because of the filter, at least one side always matches, so the result is never MaxValue for a surviving record. It's a one-token change per operand, and I'll add a comment explaining the wraparound. The alternative would be a helper that maps -1 to int.MaxValue, but that adds noise for the same effect.

Tests should cover three things. A missing file must throw and leave the previous count and headers unchanged. A record that matches only in the space-stripped form must not outrank one matching at index 0 directly. The same holds for a record matching only in email versus one matching at the start of the alphabet surname.